PlayerController's action lookups read the length of the actions array through an explicit cast to Array before every loop. The same pattern appears in other scripts, and MenuManager goes through UnityScript.Lang.Extensions.get_length. The code is noisy and harder to read, and it keeps a dependency on UnityScript-style helpers where plain C# would do. The wanted outcome is idiomatic C# array length access in all these scripts, with no change in behaviour.

In PlayerController there are six lookup methods, including RequestActionByID, GetActionIndexByID and GetActionByID, plus the tag-based variants guarded by the "null" string check. Each one loops from zero while i is less than the length of actions, and each gets that length by casting actions to Array first. The elements are indexed directly as actions[i] with fields such as actionType and triggeredObjectTag, so actions is probably already a typed array. If so, its Length property is reachable without the cast, and the cast adds nothing.

The fix is to read actions.Length directly. I considered foreach, but the index-returning methods need i, and keeping the for loops leaves the bounds and the early-return logic exactly as they are. I also won't change the tag check or the loop bodies.

The same cleanup belongs in the other scripts that use this pattern. SimpleMessage_Manager.ShowPhrase still ignores IDs at or beyond the phrase count. CustomAnimation loops over animPrefs. In MenuManager, every get_length call becomes windows.Length, with the same comparisons kept: greater than zero, at most targetWin, and greater than lastActive + 1. After that I should check whether anything else still refers to UnityScript.Lang. A test should pin down that GetActionIndexByID returns the first matching index and handles an empty actions array the same way as before. Because the loop is bounded by Length, that case should never index out of range.